The Late dashboard detail page is built entirely in code, but it still carries XAML-era leftovers that keep it from building cleanly alongside the other dashboard detail pages being moved to the same code-built style. It is marked for XAML compilation, reads its labels from the old static Translate properties, and points its list at a row template the project is dropping. I want the page to build and show the same layout, colours and localized texts (title, empty-state messages and floating menu labels) through the translation dictionary lookup the other pages use.

Right now frmLate builds its whole layout in code. It creates the AbsoluteLayout, the Cover4 cover, a rounded Frame holding the ListLate list, the two empty-state labels lbllate and lbllateinfo, and a floating menu with eight labelled FloatingButtons. Yet the class still has [XamlCompilation(XamlCompilationOptions.Compile)], and every visible string comes from a static property on Translate: Late, Youhaveno, latee, Attendance, Absent, Leave, Overtime, Earlyout, OffDay, Pending. The sibling pages frmAbsent, frmOverTime and frmOvertimeRequests are losing the same attribute and their InitializeComponent constructors, so frmLate has to follow or it will be the one page left tied to the old setup.

The XAML compilation attribute means nothing on a page whose content is assembled by hand. If the matching XAML file is gone, it is at best noise and probably gets in the way of the build, so I drop it. For strings, I replace each Translate property with TranslateExtension.GetValueFromDic, passing the same key twice. The second argument is probably a fallback, so a missing key shows the key itself instead of an empty label. That is fine for Late or Pending. For Youhaveno and latee it would show raw keys, so I still need to check that those keys exist in the dictionary. I keep the key names exactly as the old property names so they match the existing dictionary entries and no translation data has to change. I avoid the I18n.Translate call that frmOverTime's old constructor used, since that constructor is going away and the dictionary lookup is what the rest of this work settles on.

The background colour calls currently use Layout.BackgroundColorProperty on Cover4, Frame4 and ListLate. That property is declared on VisualElement, and Layout only inherits it. Referencing it through Layout is misleading for ListLate, which is not a Layout at all. frmAbsent already writes VisualElement.BackgroundColorProperty, so I switch all three for consistency. Behaviour should not change, because it is the same bindable property and the same dynamic resource keys, PrimaryBackgroundColor and SecondaryBackgroundColor.

The list's ItemTemplate currently builds a LateItemTemplate with root set to this and hands its LoadDataTemplate to DataTemplate. That template is being replaced by a class named adc. The name is unclear and I would like a better one, but what matters is that adc exposes a settable root of this page's type and a LoadDataTemplate method with a signature DataTemplate accepts. I need to confirm both before relying on them. I also need to confirm that TapLate still reads the tapped item the way the new template binds it.

Other things still need a look. The Translate static class may have other callers that break once its properties are no longer the source of truth. Any XAML file or code-behind generated partial for frmLate has to go with the attribute, so that the fields and the constructor are not declared twice. Tab icons such as newLate.png and the Appearing hookup stay as they are.

A test should construct frmLate without any XAML resources and check several things. The Title should equal the dictionary value for Late. The eight menu labels and the two empty-state labels should carry the dictionary values for their keys. With a key missing, the label should show the key text. ListLate's ItemTemplate should produce cells from the new template without throwing. The background dynamic resources on Cover4, Frame4 and ListLate should still resolve to the same resource keys.